In the complete-condition dialog, a right click on the tree only opens the context menu. Edit and Delete then act on whatever row was selected before, not on the row under the pointer, which is easy to get wrong. A right click below the rows should open no menu. Separately, clicking the add button with no condition type chosen shows an empty stray form. It should do nothing.

OnTreeViewClick starts from treeView1.SelectedNode. A right click in a WinForms TreeView does not change the selection, so a right click on a row while another row is selected sends the menu to the old row. Before the null check, on a right click, I set SelectedNode to treeView1.GetNodeAt(e.Location). A click below the rows gives null, and the existing null return then keeps the menu closed. Left clicks stay as they are. MouseClickOnInfoTree in the execute-object dialog has the same flaw and gets the same fix.

In button1_Click, form starts as new Form(), and the default case only breaks, so an unknown or -1 SelectedIndex shows a blank form. I leave form unassigned, return from the default case, and dispose the dialog after ShowDialog. The compiler's definite-assignment check will confirm that every other case assigns it. A test should right-click the second row while the first is selected and check that Edit prefills and changes the second row. It should also check that a right click below the rows leaves the menu hidden.